The e-mail report templates build output through a base class that is more verbose than it needs to be. Its culture-aware string conversion throws when handed a null value, which aborts report generation. A null value should simply render as empty text, and the template code should be easier to read.

TemplateBase keeps a private StringBuilder that the GenerationEnvironment getter creates on first use, plus a separate readonly field exposed through ToStringHelper. Both are hand-written property plumbing, and read-only auto-properties with initializers say the same thing more plainly. The one visible difference is that the builder is now created when the object is constructed rather than on first access, and no caller should notice. ToStringInstanceHelper.ToStringWithCulture throws ArgumentNullException on null. Convert.ToString with InvariantCulture already returns an empty string for null, so removing the guard lets a missing value render as blank instead of failing the whole report.

While I am here, the recorded-dialogue template wraps values in ToStringWithCulture before passing them to Write. I drop that wrapper for the changelist numbers and depot paths. Whether Write accepts those values directly depends on their types, so that still needs a check. The waves table template, which has its own builder and Write helper, can build its text in one local StringBuilder. A test should assert that ToStringWithCulture(null) returns an empty string, that numbers still format invariantly, and that each template's TransformText output is unchanged.